The custom-painted controls in Ixronex.Common leak GDI objects. Every repaint creates brushes, string formats, off-screen bitmaps and graphics that are never released. Long-running or frequently repainting screens can pile these up until handles run out. Paint code should release what it allocates.

In this control's paint override, the code fills the background with a brand-new SolidBrush made from BackColor and never disposes it. After drawing, it blits `bitmap` onto `e.Graphics` and returns. Neither the off-screen `bitmap` nor the `graphics` wrapped around it gets disposed. Every repaint therefore orphans a brush, a bitmap and a Graphics until the finalizer runs, and GDI handle use can climb under frequent invalidation. I'll wrap the brush in a using block scoped to the fill. I'll dispose `graphics` and `bitmap` explicitly right after the final DrawImage, because that is the last point either is used.

The same pattern needs fixing in the sibling controls. One progress control fills its background with an undisposed brush and never disposes its `_timer`, so it needs a Dispose(bool) override. Two text controls drop their text brush and StringFormat. A useful test repaints each control many times and checks that the GDI object count stays flat.